Many source files in the BRITETO namespace carry `using` directives for namespaces that nothing in the file uses. Examples are EasyBuilderRTEX, MEGAADCLIB, VisionAlgo.* and Tulpep.NotificationWindow. This clutter hides the real dependencies. The aim is for each file to import only what it actually uses, so the true dependencies are easy to see.

This file imports EasyBuilderRTEX, MEGAADCLIB, VisionCommon.Setting, VisionModel, several VisionAlgo model namespaces, Tulpep.NotificationWindow and MentorFormInitialization. Its body probably refers to none of them. The directives it needs stay: System, System.ComponentModel, System.IO, System.Windows.Forms, Euresys.Open_eVision_2_8, VisionCommon, VisionCommon.Interface and System.Runtime.Remoting. Other files have the same problem, so I am cleaning their headers in the same pass. One file has an unused alias, TimerState, and I drop it too. The same file has the alias Timer = System.Threading.Timer, which I keep.

I am removing only directives, not project references. Dropping a reference would have a bigger effect, and each assembly first needs to be confirmed unused across the whole project. The main risk is a type or extension method that resolves only through one of these namespaces. A namespace I drop could also have been settling an ambiguous name. The real check is a clean build with no new errors or ambiguity warnings, plus the existing tests passing unchanged.